Two feed ingredient labels in the client CFT option lists carry stray whitespace. "Other oil cake/meal" has a leading space, and "Vegetables residues" ends with a carriage return and newline. They render oddly and will fail exact string comparisons, so both should be plain, trimmed text.

In the static lists in this Misc namespace, the oil cake/meal SelectModel with Code "35" has Content " Other oil cake/meal", with a leading space. In the plain string list further down, "Vegetables residues" ends with "\r\n". That looks like text pasted in from a spreadsheet or document. The other entries around them have no such padding. The stray characters probably show up as misaligned or wrapped items in dropdowns. They would also stop a label from matching one stored or sent elsewhere. The fix is to correct the literals themselves rather than trimming at display time, because the data is hardcoded and trimming everywhere it is consumed would only hide the problem.

One risk needs checking. If any saved records or server-side lookups hold the untrimmed strings, matching against the new values would stop working. Code 35 keys by Code, so it is probably unaffected. "Vegetables residues" has no code, so its uses need a look. A test could assert that every entry in these lists equals its trimmed form.